On Mono, rows typed into the new-row line of the DMM configuration grid or the command grid are partly lost. The first value entered, such as a configuration's name or a command's text, shows in the grid but never reaches the object behind the row. When the user clicks OK or moves to another configuration, that value is missing, and a freshly typed row may not be backed by an object at all. Edits made through either grid should be kept on Mono, including the first value typed into a new row, so the dialog saves what the user sees.

Each row in dataGridViewDmmConfiguration and dataGridViewCommand keeps its backing object in Tag. The RowsAdded handlers create that object, and the CellValueChanged handlers copy the Name or Text cell into it. The command handler already returns early when Tag is null, while the configuration handler casts Tag and goes on to set config.Name. On Mono, typing into the grid's new row seems to raise no RowsAdded, so a committed row can have a null Tag. Mono also appears to commit that first typed value without raising CellValueChanged at all, so Name or Text stays null even though the cell holds text. buttonOK_Click then checks _isDirty and saves objects that do not match the grid. Selection changes carry on from the same stale data.

I see two gaps and fix them separately. In both CellValueChanged handlers, when the row's Tag is null, I call the matching RowsAdded handler myself before reading Tag. I pass a DataGridViewRowsAddedEventArgs of row + 1 with a count of 1. That first argument needs checking against how the RowsAdded handlers read RowIndex, since I assume they treat it as the index of the row to fill. For the missed event, I add a helper, CopyTypedValues. It walks both grids and, for any row whose Tag exists but whose Name or Text is null while the cell has a value, replays the matching CellValueChanged handler. I call it at the start of buttonOK_Click, before the _isDirty check, so replayed edits can mark the dialog dirty. I also call it at the start of dataGridViewDmmConfiguration_SelectionChanged, so a typed value is stored before the view switches to another configuration. I chose replaying the existing handlers over copying fields directly so that any dirty flag or side effect they set happens the same way it does on .NET.

For edge cases, the helper only fills values that are null. It never overwrites a name or text already set, so on .NET, where the events fire, it should do nothing. Rows without a Tag are skipped in the helper. The uncommitted new row probably has no Tag, but that is worth confirming. The _isCurrentlyLoading guard inside the handlers may suppress a replay during loading, and that also needs a look.

A test on Mono should type a name into a new configuration row and text into a new command row, then press OK, and check that the saved objects contain both values. A second test should switch configurations after typing and check that nothing is lost.